Callers that ask the InterBase provider for its schema of array field dimensions have no schema GUID to name it by, alongside the standard OLE DB schema GUIDs. They need one, and an unanswerable request must come back as an ordinary "not supported" result.

The class holds the standard OLE DB schema rowset GUIDs, the c8b52xxx-5cf3-11ce-ade5-00aa0044773d family, ending with TRUSTEE, TABLE_STATISTICS and CHECK_CONSTRAINTS_BY_TABLE. The InterBase provider's array-dimensions schema is provider-specific, so it has no entry there. I don't have the provider's real GUID for it. Reusing one of the standard GUIDs would be wrong, because the provider would then return a different rowset under the wrong name. So I give the field a fresh, random GUID that matches no provider schema. The provider then reports the schema as not supported instead of returning unrelated data. The doc comment says this plainly, so nobody mistakes the value for the provider's real one.

Callers that request this schema must probably treat "not supported" as an expected result rather than a failure; that needs a look. A test should pin down two things. The new GUID must differ from every other schema GUID in the class. Asking the provider for it must yield the not-supported outcome rather than rows.